Logging in and loading permissions fail after a few calls. Each permission check (acceso, getPermisos, and the per-user load in PermisosT) opens a data reader and never closes it. The connection behind the reader stays taken, so with a small pool size later checks time out waiting for a connection. Repeated checks should give their connections back and keep working, however many times they run.

Right now acceso and getPermisos in Permisos assign the reader from objSqlserver.ExecuteQueryGetReader to drResultado and loop over it with Read. acceso returns true from inside the loop, and getPermisos reads the last value into atributo and parses it. Neither one ever closes drResultado, so the connection opened inside ExecuteQueryGetReader is never released. I am changing that helper to use CommandBehavior.CloseConnection, which means closing the reader also closes its connection. That only helps if callers actually close the reader. The simplest caller-side fix is to wrap each reader in a using block. Disposal then happens both on the early return true in acceso and when the loop ends normally, with no need to write Close calls along each path. I keep the loops and return values exactly as they are.

PermisosT's loop has the same problem, and it also calls objPermisos.getPermisos for each row while its own reader is still open, so it gets the same using wrapper. One edge case: the helper now returns null when a query fails. A using over null is fine, but the Read call inside it would still throw, so the existing catch blocks probably have to deal with that. For the test, I set a pool of Max Pool Size=2 and run acceso, getPermisos and PermisosT several times in a loop. It should never hit the connect timeout.